The method that switches the window's text rendering to "Display" mode through reflection is hard to follow. The variable holding the TextFormattingMode enum type is named as if it were the TextOptions type, and a comment has to warn readers about it. The variable holding the actual TextOptions type is named as if it were a method, and the parsed enum value has a vague name. Please make the names match what they hold, so the code reads correctly without the warning comment. Behaviour must stay exactly the same.

The method looks up two types by name. First it gets System.Windows.Media.TextFormattingMode from the assembly of UIElement and parses "Display" from it. Then it gets System.Windows.Media.TextOptions from the assembly of FrameworkElement. From that second type it finds the public static SetTextFormattingMode and invokes it with this and the parsed value. The logic works, but the names are confusing. The enum type sits in textOptionsType, and a comment admits the name is wrong. The real TextOptions type sits in setMethodType, and the enum value is just val.

I only need to rename. The enum type becomes textFormattingModeType, the parsed value becomes mode, and the TextOptions type takes the name textOptionsType, which now fits it. Once the names are right, the apology comment can go. I'm keeping the comments about "Display" versus "Ideal" and about the setter's argument order, because they still explain something useful. I'm not restructuring the reflection, for example by merging the lookups or changing the error handling. This is meant to be a readability fix with no change in behaviour.

Reusing the name textOptionsType for a different type means every use has to be updated together. Otherwise one leftover reference would quietly point at the wrong type, or fail to compile if I miss the declaration. So I'll check the null check, the GetMethod call and the Invoke arguments. The warning messages use the string constants, not the variable names, so their text is unchanged. No test is needed beyond confirming that the build succeeds and that "Successfully set text formatting" is still traced at startup.